Every rights check in the scanning-profiles tree (folders, profiles and rules) reads the policy value from `userRights.GetRightPolicy` and first wraps it in an explicit int conversion before masking it. The same pattern appears in the Syslog, Audit and auto-discovery options and in the Windows, SQL Server, Syslog and W3C event browsers. The cast adds clutter to dozens of nearly identical lines and makes them harder to read and compare. I want these checks written directly against the policy value. Behaviour must stay exactly the same: create at 3 or 7, delete only with the low three bits set.

Today each handler in this file switches on `SelectedType` and, for Windows, SQLServer, W3C, Syslog, SNMP and ORACLE, sets a flag such as `canCreateFolder`, `canDeleteProfile` or `canCreateRule`. It does this by taking `GetRightPolicy("ProcessingRules.<type>")`, casting it to int, masking it, and comparing the result with the mask. Create checks use 3, so bits 1 and 2 must both be set. Delete checks use 7, so bits 1, 2 and 4 must all be set. The comments say this too: 3 or 7 passes for create, 1 or 2 does not, and only a policy with the low three bits set passes for delete. Types without a case are described as always refused.

The `(int)` is redundant once the policy value is already an integer, and that is the whole point of this cleanup. The removal only compiles if `GetRightPolicy` returns an integral type. If it returned an enum, `value & 3` would not build, because a non-zero int literal does not convert implicitly to an enum. I still need to check the declared return type before I touch the call sites. If it is something wider than int, the mask and comparison still give the same truth value for these small constants.

I am considering whether to go further and collapse the six-way switches into one lookup keyed on the type name. The repetition suggests it. I am not doing that here. The job is purely to drop the conversion with no change in meaning. Folding the switches would also touch the "no case means refused" behaviour, which I would rather leave exactly as it is. I keep the explicit parentheses around each mask so that `&` is applied before `==`. Dropping the cast removes one level of grouping, but the masking grouping has to stay.

The same cast appears wherever this right-policy pattern is used, so the cleanup needs to cover all of them together:
- the `Options.Syslog` and `Options.Audit` read-only flags, which use mask 3;
- the clear and backup dialogs and `CanClearEvents` in the Windows, SQL Server, Syslog and W3C event browsers, which use mask 7.

Each of those keeps its current negation or `!= 3` / `!= 7` form. Doing them all at once avoids leaving a mix of cast and uncast checks. I should also search the project for any remaining `(int)` wrapped around `GetRightPolicy` that I may have missed.

Edge cases are mostly about preserving the bit semantics:
- A policy of 0 denies everything.
- A policy of 1 or 2 denies create and delete.
- A policy of 3 allows create but not delete.
- A policy of 7 allows both.
- Higher bits set alongside the low three must not change the result, because only the masked bits are compared.

If `GetRightPolicy` can return a negative value, masking behaves the same with or without the cast as long as the type is int. That is another reason to confirm the type.

A test should run each `ProfileType` through the folder, profile and rule create and delete checks with policies 0, 1, 2, 3 and 7. It should assert that create passes only for 3 and 7 and delete only for 7, plus one value with a higher bit added to confirm masking. For the options and event-browser callers, the same values should give the expected `IsReadOnly` result and the expected `CanClearEvents` outcome.